The logger fails when a data row gets long. Once the encoded line reaches 264 bytes, the write throws before anything reaches the log file. That breaks logging for setups with many channels or wide values. Rows well beyond that length should be written intact.

Each row is built in sbWrite, encoded to UTF-8, and copied into the static writeArray, which holds 264 bytes. The write length is then found as the index of the first zero byte. So the buffer needs one spare byte after the encoded row. A row of 264 bytes or more throws in Array.Copy, and the row is lost. The cause is just the fixed capacity, so I'm raising it to 4096 and updating the comment to match.

I considered writing the encoded bytes directly, or sizing from the encoded length. Both would also fix the stale-byte and non-ASCII issues, because the copy count uses sbWrite.Length rather than the byte count. But keeping the existing scheme limits the change. Leftover bytes from an earlier, longer row could still inflate the IndexOf length, so I should check whether writeArray gets cleared between rows. A test should write a row well past 264 bytes and confirm the file holds it exactly, with nothing stale appended. It should also check a row of 4095 bytes still works.